Each time a thumbnail is built, and in the thumbnail-refresh loop and in frmGround, the code forces a full garbage collection and then seems to wait. That wait never lets pending finalizers run, so image memory is not reliably freed. It should be, so that memory stays bounded while many thumbnails are processed.

Three places follow a forced GC.Collect with GC.WaitForFullGCComplete: the end of the thumbnail-building function, the per-item loop around ThumbnailsImageChange, and the collection in frmGround. WaitForFullGCComplete belongs to the full-GC notification API, which is paired with RegisterForFullGCNotification. I don't believe this code registers anywhere, though that still needs a look. Either way, the call does not wait for finalizers. Bitmaps and other image objects that hold native memory are freed in their finalizers, so the wait does nothing toward the stated goal of releasing that memory.

GC.WaitForPendingFinalizers is the call that actually waits for finalizers, and I'll use it in all three places. I'll keep each change minimal rather than rework the loop's GC strategy. One edge case remains: objects that are only finalized become collectible on the next collection, so memory may drop one cycle later. Also, the wait blocks the calling thread, which is probably the UI thread, while finalizers run. A test should check that memory stays bounded across many thumbnails and that each call returns normally.